The MAC check in the encryption unprotect path stops at the first byte that does not match, so how long rejection takes depends on where a forged MAC goes wrong. Rejection time should not depend on that position, while short or tampered input is still refused.

Today `difference` starts at 1 when `protectedData` is shorter than `IvLength + 16 + MacLength`, and otherwise at 0. The loop condition includes `difference == 0`, so the loop ends as soon as one byte of `mac` differs from the stored tag. The number of bytes compared therefore reveals how long the matching prefix of a forged tag is. I want the loop over `MacLength` to run in full, OR-ing every XOR into `difference`, with no early exit.

I can't just drop `difference == 0` from the loop condition. That clause is what keeps short input from being indexed. When the data is shorter than `MacLength`, `payload.Length` is 0 and `payload.Length + i` can run past the end of `protectedData`. So I move the length test into its own branch that sets `difference = 1`, and put the full loop in the else branch. It only runs when enough bytes are present. A short comment should say why every byte is compared, so nobody brings the early exit back.

Timing is hard to test reliably. Tests should instead check that a round trip still succeeds, that tags altered at the first byte and at the last byte are both rejected, and that input shorter than the minimum length is rejected without an index exception.